The network throughput reading shows a false spike or dip whenever an interface comes up or goes away. The byte total then jumps because it sums a different set of interfaces. After the list changes, the rate should stay sane and not report that jump as traffic.

Today the sampler caches the non-loopback interfaces that are up in `_nics` and refreshes that list once more than 15 seconds have passed since `_nicsAt`. It sums their byte counters into `total`, and the rate presumably comes from the difference against `_lastNetBytes`. When the refresh picks up a new adapter, its whole lifetime byte count lands in one interval. When an adapter drops out, the total falls. Either way the sample is garbage. The existing comment already accepts that new interfaces are ignored between refreshes. The real fault is the refresh itself, because the totals before and after it no longer measure the same thing.

I plan to build the new list in a local and compare its interface `Id` sequence with the cached one. If the two differ, I set `_lastNetBytes` to -1, which probably marks "no baseline", so this call only stores a baseline. Keeping per-interface counters would be more precise but needs more state. Comparing in order means a pure reordering also resets the baseline, which costs at most one sample. On the first call `_nics` is null, so I skip the comparison. A test should change the interface set at a refresh and check that no rate is reported from that sample and that the following sample is normal.